The currency converter has small bits of redundant code. Three places call ToString() on the culture's CurrencyDecimalSeparator, which is already a string. The settings accessors store a value in a temporary local only to return it on the next line. One getter ends in a stray double semicolon. I want these cleaned up with no change in behaviour. The decimal-separator handling and the settings defaults must work exactly as they do now.

NumberFormatInfo.CurrencyDecimalSeparator already returns a string, so calling ToString() on it just returns the same string. In the form, this pattern appears in three places. isValidNumber uses it in the IndexOf test, where a separator found after position 0 sends the text to Convert.ToDecimal and anything else goes to Convert.ToInt64. It also sets btnPeriod.Text, and btnPeriod_Click_1 appends it to txtAmount.Text. I am dropping the call in all three so they read the property directly. The comments already say these three spots must share the same separator string. Nothing about the value changes, so the `>0` rule still behaves the same: a separator at position 0 still falls through to the Int64 parse.

In the settings class, getCurrencyTable, getLastFromCurrency, getLastToCurrency, getLastUpdatedDate and getCurrencyRate each put the GetSetting result in a local and then return it. I am returning the call directly, with the same section, key and default arguments ("GBP", "EUR", "", "0"). The wrapper's getLastUpdatedDate loses its extra empty statement. I am leaving the helpful comments about defaults and the "0" rate in place.

There is no new behaviour to test. A check that the period button shows the current culture's separator, and that an amount with the separator after its first character still parses as a decimal, would confirm the behaviour is unchanged.